When picking the governing tension breakout group, the code allocates a throwaway empty group just to get a non-null value, then checks that value for null anyway. The check is misleading. The logic should read plainly while still reporting "no breakout" when nothing governs.

Right now the highest-utilization group comes from `OrderByDescending(...).FirstOrDefault()`, with `?? new StrengthTensionBreakoutGroup()` as a fallback. Because of that fallback, the `resultGroup == null` test can never be true. An empty list only reaches the "AINT NO BREAKOUT HUR." message if a freshly constructed group has a null `Result` or a non-positive utilization. That depends on the constructor and hides what is meant. I will drop the fallback and let `FirstOrDefault()` return null. The guard then becomes `resultGroup?.Result == null || resultGroup.Result.Info.Utilization <= 0`, which covers an empty list, a missing result and zero utilization in one readable condition. It also stops building an unused object.

No other code depends on the fallback instance, because the method returns immediately in that branch. Tests should cover three cases. An empty `breakoutGroups` adds the message and returns. A group with utilization of zero or less does the same. A positive-utilization group goes on to the rest of the method. The sort lambda still dereferences `r.Result.Info` for every group, and that needs its own look.